In ServerNoticeFrameWrapper.InitUI, the local that tracks the running vertical offset for stacked notice items is named `num`. That name says nothing about its purpose, so the layout code is harder to read and maintain. Rename it to describe what it holds. Behaviour must stay exactly the same.

InitUI walks ServerNoticeFrame.Instance.notis. For each notification it instantiates a copy of TempItem, parents it under Grid, and places it at Vector3.down times the accumulated value. It then adds that item's NoticeItem.GetHeight() to the total. The accumulator is called `num`, and only the comment explains that it is the summed height of the earlier items, so the third item sits at -100 after heights of 40 and 60.

I'm renaming it to `height` so the variable explains itself, and updating the comment to use the new name. A longer name like totalHeight would also work. `height` is short and the comment already says it is a running total. The variable is local to InitUI, so nothing else needs to change. No new test is needed. Existing layout checks should still show the first item at y = 0 and each later one offset by the sum of the previous heights.